The maintenance history form does not match the rest of the project. It reaches the session company code and the main database connection through one shared name. It also inherits from an entry-form base class that the other maintenance forms no longer use. The sibling forms and modules are moving onto one common session module and one common form base.

This form should point at that same common layer. It should build against the shared session module and form base like its siblings do. Its history and current-record reads should return exactly the same data for the logged-in company as they do today.

The form currently inherits BaseEntryForm. It has four read routines: the header log read, the body log read, the current header read and the current body read. Each builds SQL by string concatenation and filters every joined master (M50_SOUKO, M29_TANTO, M20_JIGYOUSYO, M52_HIN) and the main table by KAISYA_CD. The company code comes from CommonFunctions.gstrKaiCd. Each query then runs through CommonFunctions.gcnnMain.ExecuteAdapter. A nonzero result is mapped to 15 when it equals Com01Def.Com01Err.Inv.

That error check already names Com01Def, which belongs to the common layer. The other forms in this set are being moved to that layer too. MaintenanceSalesForm is going from CommonFormBase to FRM_COM01_001, and from AppSession to FK01. The CellDefinitions module is going from AppGlobals and AppUtility to FK01. So the problem is naming drift: the same company code and connection are reached under several module names. This form is one of the stragglers.

I will repoint every gstrKaiCd and gcnnMain reference to FK01 and change the base class to FRM_COM01_001. I could instead keep a small CommonFunctions forwarding module so this file compiles untouched. That would keep one more alias alive, though, and the point is to have a single name. Moving the SQL building into shared helpers would also be more than the task needs, and it would risk changing query text. Instead I keep every string fragment byte-for-byte and swap only the qualifier in front of gstrKaiCd and gcnnMain. That way the generated SQL is the same whenever FK01.gstrKaiCd holds the same value CommonFunctions.gstrKaiCd did.

The base class swap is the riskier part. The designer half of this partial class and any overrides here probably rely on members BaseEntryForm provided. I need to check that FRM_COM01_001 exposes the same controls, events and overridable methods. Otherwise the form may compile but lose behaviour, for example initialisation or key handling that the old base did. I also need to confirm that FK01.gcnnMain.ExecuteAdapter has the same signature and return convention. The Com01Def.Com01Err.Inv comparison and the mapping to 15 assume it does.

Beyond these four routines, I still need to search the rest of this file and its designer partial for leftover CommonFunctions references. The other files going to FK01, Com01Def, MstDef and FKDef should be finished in the same pass. A project with half the references moved will not build if the old modules are being retired. Whether CommonFunctions and BaseEntryForm can then be deleted depends on what else still uses them, which needs a look.

A test should open the history form for a known SEIBI_DATA_NO and check several things. The log headers should come back in ascending MNT_YMD order. Setting PI_DelOnly should limit them to LOG_FL 4 rows. Body log lines should attach only to their matching version, while the current record's lines are not filtered by date. Rows from another company must not appear. A result equal to Com01Def.Com01Err.Inv should still yield return code 15. Comparing the SQL text produced before and after for the same company code would confirm that nothing but the qualifier moved.